The MaxDiff designer's timeout checkpoints cover only comparing iterations, the version loops and the balancing phases. There is nothing at the start of a version, during set building, item distribution and redistribution, task start, solution found or connectivity checks. Long runs there cannot be stopped or reported, and the designer cannot tell essential early steps from optional later work.

Today MaxDiffTimeOutCheck begins at BeforeComparingIterations and then lists loop and balancing points such as NonPairwiseVersionLoop, BalanceVertically, BalanceHorizontallyStart and BalanceHorizontallyLoop. The timeout handler can only act at those points. Version start and the set-building and redistribution work get no checkpoint at all, so a run that stalls there cannot be cut off. I am putting VersionStarted and Pairwise_VersionStarted first because the designer treats every check up to and including Pairwise_VersionStarted as essential. That order lets the code tell essential from optional with a simple ordinal comparison, which is easier than keeping a separate set of essential checks. I will note this in a comment on the enum.

Putting new members first shifts the numeric values of every existing member. Any place that persists, casts or compares these values with hard-coded numbers still needs checking. The call sites in the version, set-building, redistribution and balancing code must pass the new values. A test should confirm that only checks ordered at or before Pairwise_VersionStarted count as essential.